When sending goes through the local queue folder rather than the internet gateway, fixed groups never produce any messages. The start-sending button can launch a worker per active fixed group, but that worker has no body that runs on a schedule. Each active fixed group should work the same way the gateway's same-script thread does. Strictly between the group's start and stop times, it should write its message for every active member to the queue file and then wait its interval. Outside that window it should idle. Stop-sending should end it within a minute.

In GroupClass today I have the group's name, start and stop times, interval (timediff) and a MakeSMS that builds message, but nothing to hand to a thread. Starting a fixed group through the queue folder has nothing to run. I'll add a public Generatesms that loops for ever. When Now is strictly after starttime and strictly before stoptime, it sends and then sleeps timediff one-minute slices. Otherwise it sleeps one minute. After each sleep it checks gflag2, so a stop lands within a minute. A failure while sending is caught and prepended to globaltext as an error line, so one bad pass doesn't kill the thread.

The sending goes into a private SendToMembers. It reads the group's active groupclient rows, ordered by clientname, on the thread's own OleDbConnection. Then it calls MakeSMS and MainModule.GenerateSMS for each mobileno. Those two share MainModule's connection, commands and readers, so the whole build-and-write runs under SyncLock MainModule.con and the group threads take turns. I'm not opening a connection per member or rewriting GenerateSMS to be reentrant; serialising it is the smaller, safer step. The "Generated SMS" line goes to globaltext only when the group actually has members.

VariableClass gets the matching body, keyed on its LastTime, and frmMain's start-sending click creates and counts these threads in cnt1 and cnt2. A test should pin down three things: nothing is written at or outside the window edges, each active member gets one entry per interval, and setting gflag2 stops the loop within a minute.